The screen event interfaces, starting with IProductSerialNumbersEvents, are hard to read. They pack several members onto one line and carry a pile of unused and duplicated using directives. Each interface should list its events plainly and briefly document what it is for. Lifecycle events should be declared directly rather than inherited from a common base interface.

Right now IProductSerialNumbersEvents inherits IScreenEventsCommon and squeezes six methods onto two lines. It also imports System, System.Collections (twice), System.Collections.Generic, System.Drawing, System.Windows.Forms and NorreRio.Screens, and none of those types appear in the interface. Only BXMWData is needed, for JobSerialBatch. I want every interface to state its whole contract in one place, so I'm dropping the base interface and declaring OnLoad, OnUnload and OnTimeOut explicitly. I'm adding a summary that explains OnUpdateSerialQty receives the pressed button's number.

I'm applying the same treatment to the sibling interfaces (materials, batch numbers, picker, stop/start job, start book, running jobs). ISplash only gets OnLoad, OnUnload and OnFinished, with no OnTimeOut. Implementers still need a look. Any code that casts to or calls through IScreenEventsCommon will break once the inheritance is gone. If that base interface declares members other than these three, the implementations must still provide them. A build across all implementing screens is the real test.